When a query aliases its tables, an unqualified column name never resolves to an aliased table. It is skipped because its empty table part does not equal the alias. Bare column names should match aliased tables just as they match unaliased ones, so that common aliased queries resolve correctly.

Today the lookup in QualifiedName walks the query's tables. For an aliased SQLQueryTable it skips the candidate whenever databaseName or schemaName is non-empty, or whenever string.Compare of tableName against the alias, ignoring case, is non-zero. An unqualified name has an empty tableName, which never equals a non-empty alias. So a bare column always skips aliased tables, though the comment above claims unqualified names should match. The fix is to make the alias comparison apply only when tableName is non-empty. Database and schema qualifiers still rule out an alias match, because an alias stands in for the whole qualified table.

Because && binds tighter than ||, the new condition reads as intended without extra parentheses. I'll still check it carefully. ObjectName has the same check, so it needs the matching fix. Tests should pin down four cases: a bare column resolving to an aliased table, an alias-qualified name in different case, a name qualified with another name being rejected, and a schema-qualified name never matching an alias.